Between data refreshes, the displayed gold and food counts stay frozen at their last refreshed values, while stone, iron and lumber keep rising with elapsed time. Gold and food should also grow smoothly between refreshes, so that all resources behave the same way and the player sees current amounts.

Today Update in Resource computes diff as the seconds since recUpdateTime. It then advances stoneCnt and the other materials by diff times their per-second rate. Gold and food, though, are simply copied from goldBase and foodBase, and the comment says they stay put until UpdateRecInfo runs again. The rates already seem to be there: tax for gold and foodPro for food. So the fix is to apply the same base-plus-elapsed-times-rate formula, casting the product to long. That avoids adding a separate refresh path for those two. The cast sits on the product, not on the sum as with stone, but for positive values the result is the same. I'll reword the comment so it lists all five resources.

Edge cases: foodPro is probably negative when upkeep exceeds production, so food could fall below zero between refreshes. Whether that needs clamping still needs a look. It is also unclear whether tax is truly per second. If it is per hour, the rate would be badly off. I need to confirm the units where UpdateRecInfo sets it. A test should set goldBase, foodBase, tax, foodPro and recUpdateTime, move time forward a known number of seconds, and check that goldCnt and foodCnt equal base plus diff times rate.